Some local names in the definitions code do not say what they hold, and reading the code is harder because of it. In the parent-assignment loop the two loop variables are named kvp1 and kvp2, so you cannot tell which is the generic class's property and which is the type argument. In the two duplicate-removal methods, an XmlNamespaceManager is named root, which reads as if it were the document root node. I want these names to describe what they hold. Behaviour must not change at all, including the existing quirk where the last enumerated property stays as the parent.

The parent-assignment code has two nested loops over key/value pairs. The outer loop walks propertyDef.GenericTypeClassDefinition.Properties. The inner loop walks propertyDef.GenericTypeArguments and calls AssignParent on every non-null argument, passing the outer property's value. The variables are named kvp1 and kvp2, so the reader has to check the collection types to see which is which. The comment above the loops explains that each argument is reassigned once per property and the last one wins. With opaque names that comment is hard to check against the code. I will call the outer variable genericProperty and the inner one typeArgument. Then the call reads as "type argument gets the generic property as parent", which matches the comment.

RemoveDuplicateNodesAndAddDefaults and RemoveDuplicateAttributes each create an XmlNamespaceManager from doc.NameTable and register the "ms" prefix. The first uses the MSBuild namespace and the second the SharePoint one. Both name that manager root. Each method also uses doc.DocumentElement and XPath queries that begin at "/ms:Project" or "/ms:Feature", so a variable called root is easy to mistake for the document element. I will call it namespaceManager in both methods. The only other use in each method is the second argument to SelectSingleNode, and that use gets the new name as well. I am keeping the namespace URIs, prefixes, XPath strings and the order of construction and LoadXml exactly as they are.

I considered going further: pulling the namespace setup into a shared helper, or rewriting the nested loop so each argument is assigned only once. I decided against both. A helper would need to take the URI as a parameter, and that changes structure in a pass that is only about names. Collapsing the loop would change when, and how many times, AssignParent runs, and that could matter if AssignParent has side effects. That method still needs a look before anyone touches the loop logic. So this stays a pure rename. Each name is local to its method or loop, so nothing outside this file refers to them. I still need to check that the new names do not shadow a field or another local in those scopes, and that nothing else in the methods used the old names.

Since the behaviour is meant to be identical, the existing tests should pass unchanged. If coverage is thin, I would want three tests in place. First, a property whose generic class definition has several properties: after assignment, every non-null type argument's parent should be the last enumerated property. Second, MSBuild macro XML with duplicate Macros children and a missing Macros node, checking the duplicates are removed and the method returns early when the node is absent. Third, SharePoint feature XML with repeated Property keys, checking the last one wins.